Several handlers in the main form, and the block comparison class beside it, copy a value into a local variable only to pass it on once. Examples are the folder path in the scan routine, the file name chosen in the save-log, save-scan and save-profile dialogs, and the block lookups. In one place the copy is a class field that only ever holds the most recent block. This clutter makes the code harder to read and suggests state that does not exist. I want these throwaway variables gone, with no change in behaviour: the same files scanned, the same logs, scans and profiles written.

In the scan routine, when groupFolder is enabled, the code reads folderDialog1.SelectedPath into pathZ. It uses pathZ once, in Directory.GetFiles, and nothing else in the routine touches it. The three save handlers each copy the dialog's FileName into a local called name and pass it straight to writeLog, writeToFile or XML_management.create. None of them alters name or uses it again. So I can pass the property directly and drop pathX/pathY's sibling pathZ. pathX and pathY are still declared, and I'll leave them alone here since I haven't checked the rest of the method. In the block comparison class, fetchBlock, isBlockMatched and setBlockMatched all go through an intermediate BlockBreakdown. The last two use a class field, tempBlock, which makes it look as though the class keeps a "current block" across calls.

The one thing to confirm before removing tempBlock is that nothing else in that class reads it. I'll search the file and drop the field only if these two methods are its only users. I also have to think about setBlockMatched. If BlockBreakdown is a struct, then writing through a copy and calling blockBreakdown[i].setBlockMatched() would differ, because only the direct array-element call changes the stored element. That needs a look. If it is a class, both forms call the method on the same object, and the direct form is correct either way. I'm keeping the comment on argument order next to XML_management.create, because the order still matters.

The dialog properties are read at the same moment as before, inside the non-cancel branch, so the values are identical. A test should check that a folder scan picks up the same top-level files. It should also check that a saved profile still loads back with its values in the right fields, and that marking a block matched is reported by isBlockMatched and increments matchesFound.